The admin news list does not paginate properly. Every page request pulls up to 1000 rows at once, and the pager's total is capped by that same limit. After a title search, moving to another page drops the search filter. Also, opening a link that carries a news id deletes that item at once. The list should page by the pager's size and report the true total. Paging should keep the search, and deletion should only happen when the link carries the expected token.

Both BindForAllNews overloads pass a hard-coded 1000 to GetPagingInfo as the page size, ignoring the PageSize argument, so the Repeater gets one huge page. They then set Pager1.RecordCount from a second query, GetListInfo(1000, ...).Count, which costs another round trip and can never report more than 1000. GetPagingInfo already fills _recordCount by ref, so I'll pass PageSize through and use _recordCount for the count. That way the count and the page share one query and one condition string. For deletion, the first-load branch deletes whenever Newsid > 0. I'll also require Request.QueryString["token"] to equal pa.Token(). The delete links will then need to carry that token, which I still have to check in the markup and link builders.

On postback, a page change currently falls to the else branch, which probably rebinds the unfiltered list. When Tb_SelectText has text, I'll point Pager1.OnPageIndexChanged at ImageButton1_Click so the search path rebinds the new page with the same condition. This assumes ImageButton1_Click reads Pager1.CurrentPageIndex and accepts null arguments, which needs confirming. The sibling admin pages get the same treatment. Tests should cover: more than PageSize rows split into pages, a total above 1000, search then page 2 staying filtered, and a tokenless delete link leaving the row intact.